Two problems on the order form with trip lines. First, when the supplier picker opens from the supplier cell and the user closes it without choosing, the row's supplier id and name are still overwritten. Cancelling should leave the row as it was. Second, the order total is recalculated from the trip lines after saving. If any line has an empty amount, the whole total silently fails and keeps its stale value, and update messages can stay switched off. Empty amounts should count as zero, and real failures should be shown to the user.

In repositoryItemButtonEdit1_ButtonClick the code calls child.ShowDialog() and discards the result. It then writes child.supplier_id and child.suppliername into "contactid" and "contactname" on the focused row. A cancelled dialog therefore pushes whatever the picker holds, probably empty values, over the existing supplier. I'll check the dialog result and return on DialogResult.Cancel before touching the row. That assumes mm_supplier_select reports Cancel when closed without a pick, which I still need to confirm in that form.

In the totalling block, after grid_d.f_update(), each row's "amount" is unboxed with (decimal). A null or DBNull cell, or a value boxed as another numeric type, throws. The empty catch returns silently, so grid_m's "amount" keeps its old value, and if the throw comes from grid_m.f_update() the reset of ib_showupdatemsg is skipped and messages stay off. Inside the loop I'll skip null and DBNull and use Convert.ToDecimal for anything else, so an int or double cell converts instead of failing. I considered wrapping each row in its own try, but that would hide bad data. A non-numeric value should still throw and be reported. The catch will set ib_showupdatemsg back to true and show e1.Message in a MessageBox with the "提示" caption, matching the form's prompt style. It won't restore the old total.

Tests should cover: cancelling the picker leaves contactid and contactname unchanged, while a real pick writes them. A trip-line set with one empty amount still sums the others. No rows still gives 0. A non-numeric amount produces a message box and leaves ib_showupdatemsg true afterwards. The early return when state is neither "0" nor "10" stays the same.